Nothing tests what happens when a player quits on the board and starts the program again. On relaunch the quest entry should read the saved run back. It should land on the same stage and world, keep the same instance code and total HP, and download that stage's board instead of starting a fresh run. Today only the path that enters a new quest is covered, so a regression in resuming a saved run would go unnoticed. I want a test for the resume path that sits next to the existing new-run test and reuses its setup.

The existing test, EnteringAQuestSavesTheNewRunAndGoesOnToTheBoardsDownload, builds by hand everything the earlier scenes leave behind for EnterProceed. That means the UI root with its header, the card controller, context and brokers, and the skill list request. It also means the main and stage API brokers, the friend broker with its recover-get request, and the map bonus stock list. It then pumps the world until the stage travel dictionary, friend list, skill, deck and master card dictionaries are filled and no broker is still connecting. Only after that does it choose a stage, deck and helper and run the start request.

A resume test needs that same state twice, once for the first run and again after the restart. Copying the block would make three copies of a setup that has to stay in sync with whatever EnterProceed depends on. I'll pull it into a static helper that takes the EngineWorld, does the building and the pumped assertion, and returns the MainFriendApiBroker. The new-run test only uses the helper list afterwards, to pick FriendList[0], so returning that one broker keeps the call sites short. I'm not moving to a shared fixture or constructor. Each test creates its own EngineWorld in a using block, and the resume test has to rebuild the state inside the same world after Restart, so a per-call helper fits better. While I'm there, the [Fact] before TheEventListHoldsTheRunningPointEventAndItsMagnification is indented oddly and has no blank line before it, so I'll tidy that.

The new test, ARestartedQuestResumesTheSavedRunOnItsStage, first does what the existing test does: sign in and clear the tutorial statics. It then deliberately picks the second stage of world 1, stageMasterDictionary[1][1], rather than the first. If the resume silently fell back to a default stage, a first-stage run would still pass, but a second-stage run won't. It sets DeckIdx and FriendData, waits for StartApiBroker's StartTable, adds an EnterProceedManager, and waits for the "inst" level. Then it records the save's InstanceCode and TotalHp.

The important edge is leftover static state. MainQuestMenu's selection is static and probably survives world.Restart, just as the tutorial flags do. So after restarting I'll call MainQuestMenu.InitSelectWorldData to clear it. Otherwise the test could pass because the old selection is still sitting there, not because EnterProceed read the save. I'll sign in again and rebuild the kept objects with the helper. I won't set a stage, deck or helper, and I won't run the start request. The only source left for the stage should be the saved run.

The test should then pin down that the "inst" level loads again. It should check that StageInfo.Name is "風の丘" and WorldId is 1, and that the instance code and total HP match what was recorded before the restart. It should also check that InstSystem's DownLoadFiles is "Android/inst_C00_W01_S02.txt", the board for world 1 stage 2. Comparing against the recorded code and HP, rather than fixed values, ties the assertion to "the same run" without depending on what the server fake hands out.

I'm not changing any production code here. If the resume path turns out to be broken, the test will show it, and fixing it is separate work. The refactor of the existing test is only a move: it still sets the tutorial statics itself and still uses the returned helpers the same way, so its behaviour shouldn't change.